After moving the object size slider and then typing a size, Undo restores the size text but leaves the slider at its reset position. Moving the slider afterwards continues from the wrong place. Undo should bring back the slider position too, so slider steps continue from the restored size.

In the undo handler, cases 7 and 9 (the two object size entries) call Swap_sng on the reference value and its backup, which restores the size. The slider index is handled differently: mnSpecObjSizeSldValBkup(i) is overwritten with mnSpecObjSizeSldVal(i), and then the trackbar is synced to that same current value. The earlier slider position in the backup is lost. The current value stays at whatever the typed entry reset it to, which is 0 in the test scenario, while the reference value goes back to the old size. The other cases, such as the congestion one, swap both the slider value and the reference value. Using Swap_int here matches that pattern and keeps Redo symmetric, since the backup then holds the state being undone.

The test should move the slider to 2 and check that it reads 22.0mm. It should then type 30 and check that the slider reads 0. After Undo, it should check that the text is 22.0mm and the slider is at 2. Finally, moving the slider to 3 should give 23.0mm. I still need to confirm that Swap_int exists and takes its arguments ByRef, like Swap_sng.